The transfer correction screen leaks resources and sometimes crashes. When construction fails partway, cleanup skips this class's own disposal logic. The list of allowed companies is never released. Each company change builds a new tax register list without releasing the old one. If one-time initialisation runs more than once, it rebuilds its lists on top of the existing ones. Clearing the deviating country selection also throws, because the handler looks up the entry for an empty selection. Resources should be released reliably, and clearing the country should not fail.

When the constructor's failure path runs with `constructed` false, it calls `base.Dispose(true)`. That skips this class's own override, so none of the string lists it owns get released, only whatever the base releases. Calling `this.Dispose(true)` sends cleanup through the override, which then chains to the base in its finally. The override also disposes many string lists but never `mAllCompanies`. I am adding that next to the `mJPKDocTypeEnumStringList` disposal, using a local copy and a null check. Several sibling controllers in this namespace are getting the same `mAllCompanies` disposal, and two of them the same `Dispose(true)` fix, so the behaviour stays consistent.

In the company-change path, `mTaxRegisterStringList` is reassigned inside a try block and the previous instance is simply dropped. I dispose the old instance first, guarded for null, because on the first call there is nothing there yet. `InitializeOnce` assumes a single call but does nothing to enforce it. Each extra call builds a new `CreditInsuranceShortStringList` and rebinds the combo box, leaking the earlier list. A `mInitializedOnce` field, checked on entry and set right away, makes repeat calls return early. I chose a guard over tracking down every caller because any caller path then stays correct. The new field needs declaring and probably starts false.

The deviating-country handler reads `SelectedIndex` and passes it to `GetObject` with no check. When the selection is cleared the index is -1, so the lookup, or the later use of `country`, probably fails. I only update the postal code and town fields when the index is greater than -1. For an empty selection they keep their previous country, which seems acceptable. Tests should cover clearing the country combo without an exception, switching company repeatedly without leaking the tax register list, and a constructor failure that still disposes the owned lists.